When a custom ad banner finishes downloading, the code reaches the banner's Image by looking it up again through GetComponent, even though it seems to already hold that Image. The lookup should go, with identical behaviour: same sprite, same size, same container activation.

After the download succeeds, the code pulls the texture with DownloadHandlerTexture.GetContent and sizes the banner's RectTransform to the texture's pixel width and height. It then calls GetComponent<Image>() on `image` and assigns a sprite made from the whole texture, with a centred pivot and 100 pixels per unit. Finally it turns on AdContainer. Any exception is caught and its message logged. Since `image` can take `.sprite` directly, it is probably already the Image component. Calling GetComponent<Image>() on it just returns the same component, so the call wastes a lookup and hints that `image` is some other kind of object. I will assign the sprite directly on `image`.

I will leave the RectTransform lookup and the Sprite.Create arguments as they are, so the only change is the sprite assignment. If `image` is null, both versions throw inside the try block and the catch logs the message, so error handling does not change. A test should load a known texture and check three things: the sprite lands on that same Image, the sizeDelta matches the texture size, and AdContainer ends up active.